On a fresh install, a chamber alarm defaults to raising an alarm rather than pausing the test. Graph-viewer files and text files are also off unless the user turns them on. The out-of-the-box setup should pause on a chamber alarm and write both kinds of output file.

Today the user setting AlmSync defaults to "0", and FormMain_Load casts it straight to enumALMSYNC. The setting's comment documents 0 as alarm, 1 as pause and 2 as continue. IsMakeGVFiles and CreateText both default to False. I could reorder enumALMSYNC instead, but other code probably depends on its values. So I keep the enum as it is and reassign what the stored integer means: 0 becomes pause, 1 becomes alarm, and anything else becomes continue. FormMain_Load will map these explicitly instead of casting. The default stays "0", so it now selects pause, and I update the comment to match. I also flip the two file defaults to True.

The risky part is saved settings. A user who stored 0 meaning alarm now gets pause. The options form that writes AlmSync probably uses a list index, so its item order still needs a look and must follow the new 0/1/2 order. A test should check that default settings give enumALMSYNC.PAUSE, and that both file flags are true.